The comments in the template region code describe the geometry with rows and columns swapped. They talk about regions "right of" a column, a "column window" and regions "as wide as" a range. The conditions they sit above actually compare first and last rows against the window, and columns against the range's span. Anyone who reads the comments to understand how merged regions are merged, stretched or returned gets the axes backwards, which makes changes to this logic error-prone. The comments should describe what the code actually checks. Runtime behaviour must stay exactly as it is.

The code reads one way and is commented another. In the merge loop, a region is skipped when `GetFirstRow() <= column`, or when its columns fall outside `firstRow..lastRow`. So it keeps regions that start below the given row and overlap the current column span. The comment says "right of the given column" and "row span". In the stretch loop, the region's first and last rows must sit inside `firstColumn..toColumn`, and its columns must overlap the range's columns before `ExtendDown(rows)`. That is a row window with a column overlap, but the comment says the opposite. The lookup loop begins at `FindInsertIndex(column)`, where `row` is taken from `position.Value.Column`. The entries are therefore probably ordered by first row first, not by first column as the comment claims. In the outer/range filter, the checks compare rows and `RowCount()` ("above", "as tall", "shorter"), yet the comments say "left", "as wide" and "narrower".

The cause is the variable naming. Parameters and locals called `column`, `firstColumn`, `toColumn` and `lastRow` carry values from the other axis. The comments match the names instead of the comparisons. I am correcting the comments, not renaming the variables. Renaming would be more thorough, but it reaches into signatures and callers in other files, and a rename slip could silently swap a bound. A comment-only change carries no behavioural risk. The misleading names remain and deserve a separate, carefully tested rename.

Each rewrite has to keep the exact sense of the condition it describes. "Touching or partial overlap" still holds, because the column checks use strict `>` and `<`. The window check stays "wholly inside", since it uses `>=` and `<=`. The straddle case covers a region crossing the range's first or last row. In the outer-span case I must still say the region has to be strictly shorter than the outer range.

The reference-growth code elsewhere has the same problem. `fromColumn = Math.Max(range.GetFirstRow(), fromColumn)` is really a row window, and its reference filter comment swaps axes the same way. It needs the same correction so the two descriptions agree. The remaining related files still need a look for similar wording. Since no logic changes, the existing tests should pass untouched. If coverage is thin, a useful test would pin the real axes. A region starting below the given row and overlapping the column span merges, a region on the same row does not, and a region inside the row window gets extended down.